In the hop-tracing code, `Trace` copies its `serverIp` parameter into a local `mainAddress` that is never changed and only used as the ping target. The extra name hides that each hop pings the final server. I want the method to use the parameter directly, with no change in behaviour.

Right now `Trace` sets `mainAddress = serverIp` at the top and passes `mainAddress` to `SendPingAsync` with a 3000 timeout, `MwControl.Buffer` and the hop's `pingOptions`. Nothing reassigns the local, so it is just another name for the parameter. That makes the target look like something separate from `serverIp`. The comment just above the call says the ping goes to the final server with the hop's TTL, and the reply comes back as TtlExpired from that hop's router. The code should say the same thing plainly. This is the same kind of cleanup being done in other files, where other redundant locals and no-op statements are dropped.

The fix is to delete the local and pass `serverIp` straight to `SendPingAsync`. I'm not renaming the parameter, because callers may pass it by name. Nothing else in the method should still refer to `mainAddress`, but I'll check by compiling. The TTL handling, the "noresponse" marker that sets `Host`, and the stopwatch timing stay as they are.

There are no new edge cases. A test should confirm that the ping still goes to `serverIp` for every hop, not to the hop's own `ipAddress`.